The top bar shows a broken logo image on servers with case-sensitive paths. The markup points to the logo under a lowercase "logo" folder, but the file lives at /Intranet/Logo/logo.gif. The image should load for both admin and non-admin users whatever the server's case rules, so the tenant's logo shows up next to their name after login.

When the top bar is built, imgLogo.Text gets an img tag whose width and height come from dbread["LogoWidth"] and dbread["LogoHeight"]. There are two branches. When AdmLevel is "Y" the logo is wrapped in a span at top:0px, and otherwise at top:-10px. Both branches hard-code src='/Intranet/logo/logo.gif'. The logo is actually served from /Intranet/Logo/logo.gif, with a capital L. On a case-insensitive host the two paths resolve to the same file, so the mismatch is hidden. On a case-sensitive one the lowercase path does not resolve and the browser shows a broken image.

The fix is to change both src strings to /Intranet/Logo/logo.gif. I could pull the path into one shared value. Fixing both literals in place is the smallest change, though, and leaves the rest of the markup, the sizes and the LogoAlignPos values exactly as they are. Other pages or scripts that build the same path with a lowercase folder probably exist too and still need a look.

The current test only checks that "logo.gif" appears in the top bar, and the wrong path satisfies that. It should check the exact src attribute, "src='/Intranet/Logo/logo.gif'". It should also still check that the bytes fetched from that URL match the uploaded GIF.